The bike sensor-selection view model has its own scan-in-progress property. It only mirrors the device manager's scanning state and is kept current through a discovery-finished event handler. Nothing is gained by duplicating this state, and it adds a subscription that must be paired correctly on load and unload. Anyone who needs to know whether a scan is running should ask the device manager directly.

Today the view model exposes ScanInProgress, which just returns _deviceManager.ScanInProgress with a null guard. To keep bindings current, it raises a property change after starting a scan. DoLoad also subscribes to DeviceDiscoverFinished, and DoUnload unsubscribes, so that DeviceManager_DeviceDiscoverFinished can raise the same notification. All of this wiring exists only to forward one boolean the manager already owns. I'd rather drop the pass-through entirely than keep the extra event subscription and its load/unload pairing. The manager's own ScanInProgress stays the single source of truth. I leave the NewDeviceDiscovered subscription and the StopScanningDevices call in DoUnload as they are.

Callers have to move to the manager. The test that waits for sensors now checks !manager.ScanInProgress instead of the list's property. That keeps its meaning: wait until at least one sensor is found and the scan has finished. Any view or binding that referenced the view model's ScanInProgress will break quietly at runtime rather than at compile time, so I still need to search the XAML and other bindings for that name. The test should still pin down that loading with a simulator trainer ends with exactly one unselected trainer sensor once the manager reports no scan in progress.